The question editor's custom toolbar buttons, the MathML/formula button and the "Geometry" button, open their popup windows through old Redirect.SoruBankasi entries. Those entries no longer match the current menu-based redirect names, so the buttons fail to resolve. They should open the MathML editor and the geometry (JGEX) tool again. The page also needs its control fields declared so it compiles.

In DesktopModules_SB_SoruDuzenle the setup code fetches the "insertcustombutonhere" tool control from designEditor. It adds two images whose onclick calls RadShowWindow with a URL from r.URLbWindow. The first URL comes from Redirect.SoruBankasi.SBcaDizileriSoruEkle, which is oddly a question-adding entry for a MathML button. The second comes from Redirect.SoruBankasi.Geometri. Across the project, call sites are moving from these ad-hoc Redirect members to the menu-keyed ones, such as Menu_SoruViewer and Menu_SB_Vitamin. The old names probably no longer exist or point at the wrong pages. I'll point the buttons at Menu_SB_MathMLEdit and Menu_SB_JGEX. The query string stays as it is: EditorName, galleryPath and the rest. So do the window sizes, 700×500 and 720×430.

The class also uses designEditor and actionBar with no declarations visible in it. Other modules in this same change add protected control fields, so I'll declare a CuteEditor.Editor designEditor and a bActionBar actionBar. Whether the markup IDs match those names still needs a check. Whether Redirect exposes both new members also needs a check. A test should confirm that both buttons open the intended pages with the editor's ClientID passed through.